The redirection link GetAll endpoint returns wrong results once the cache is warm. Whatever list was cached for the first filter is handed back for every later request, whatever filter is sent. Each distinct filter should get its own correctly filtered list, and caching should still work.

Right now GetAll fetches a key from _cacheKeysService for the RedirectionLink entity and the GetAll method name, and uses key.Key alone to read and write the cache. The filter plays no part in that key. So the first call stores its filtered list under a fixed key, and every later call gets that list back no matter what RedirectionLinkFilter it sends. The cause is that the cache key ignores the input that shapes the result.

The fix is to add a serialized form of the filter to the key. I'll use JsonConvert.SerializeObject, since it is cheap and gives the same string for equal filter values. I'll build the key once and use it for both Get and Set so they can't drift apart. One point still needs a look: whatever clears this cache by key.Key may now miss the suffixed entries, unless it clears by prefix or the keys expire. JSON property order follows the class, so it stays stable. A null filter serializes to "null" and still works. A test should call the endpoint with two different filters in turn and check that the second call returns its own filtered result, not the first one's.